In one accent-colored ribbon theme branch, the pressed state of group buttons and related items never gets a color. Those brushes end up as Color.Empty, so pressing them gives no visual feedback. They should show the accent's pressed color, like the generic pressed brushes do.

In this theme branch, hotColor, pressedColor, groupPressedColor and the gallery colors all start as Color.Empty. The per-accent switch then fills in some of them. groupPressedColor is never assigned anywhere in the branch. The existing comment already says the four brushes that read it get Color.Empty, which means pressed group buttons render with no highlight. The intended color is plainly the accent's pressed color, so the simplest fix is to set groupPressedColor from pressedColor right after the switch. Adding it to every case would repeat one value many times, and a single assignment keeps the cases from drifting apart. For an accent the switch does not list, pressedColor is still Empty, so nothing changes there.

The same pattern appears in the other theme class, where itemPressed is never assigned. It needs the matching fix, and both stale comments need rewriting. A test should check that, for each listed accent, the brushes that read groupPressedColor equal the StyleBrush pressed color and are not Color.Empty.